On the job properties panel, reassigning a job from the assignment dropdown does not always count as a change. When the new assignee is chosen with the keyboard, the panel is not marked dirty, so the reassignment can be lost on save. Any user change to the assignee should mark the panel dirty and be saved. Setting the assignee from code, such as when the job is assigned to me, should leave the panel clean.

The test for handing job 7 to a colleague cheats today. After picking "Bilal Khan" it raises OnSelectionChangeCommitted by hand, because the assignment dropdown only reports AssignmentChanged on SelectionChangeCommitted, and that event is not raised when the selection changes without it. It also unchecks checkBox_hasStartDate before the pick, so the IsDirty check could pass because of the checkbox rather than the assignment. I plan to make the dropdown report from SelectedIndexChanged. In the test I drop the manual raise and move the start-date uncheck to after the IsDirty assertion, so that assertion only holds if the assignment alone marked the panel dirty. The rest of that test, the save and the StartDate check against Constants.NullDate, stays as it is.

The catch is that SelectedIndexChanged also fires when code changes the selection. That happens when LoadItems clears the items, when the assignment is selected during load, and in the Text setter. Those paths must not raise AssignmentChanged, so I wrap them in a guard flag, reset in a finally block. The assign-to-me test pins this down. After the assignment it already checks that AssignmentList(p).Text equals Me, and I add Assert.False(p.IsDirty) there, so a selection set from code cannot leave the panel dirty.